The page-count calculation in the collection view casts both operands to float. Only the numerator needs the cast for the division to be floating-point, so the second cast is clutter. Tidy it so the code reads more plainly, without changing how many pages are reported for normal or special prizes.

The page counts are computed by casting each list's Count to float, casting pageOwnedIcon to float, dividing, taking Mathf.Ceil, and casting back to int. This applies to both list_cachaProfile and list_spCachaProfile. Once the numerator is float, C# promotes the divisor automatically, so the second cast adds nothing. The numerator cast must stay, or the division turns into integer division that truncates before Ceil runs. That would lose the rounding up, so 25 prizes on 12 slots would give 2 pages instead of 3. I am applying the same cleanup to similar redundant casts and temporaries in other controllers, so this is one part of a wider tidy-up.

Results must not change. An empty list still gives 0 pages, and the 25-on-12 case in the comment still gives 3. A test should pin those two values for both totalPage and spTotalPage, plus an exact multiple, which should not gain an extra page.